The serial port extender panel lets you pick and store the extender type only when the operating system is GNSS. On Linux the type field is hidden, a stored type is never read, and the type is never written back. Linux installations also use serial port extenders, so on Linux the panel should show the stored type, let the user change it, and save the choice.

At present the model's Load reads the "Type" key only when operatingSystem equals EngineNetworkInterfaceMapper.EOS.GNSS. Every other system gets Disabled, and the type counts as read. Save writes "IpAddress" for every system but "Type" only for GNSS. The controller sets _view.ExtenderTypeVisible with the same single-system check. On Linux, then, a stored value of 1 is ignored, the combo box stays hidden, and nothing the user picks is persisted. The gate is repeated in three places, in Load, Save and the controller's visibility line, and all three must agree. If only the view check were widened, the user would see a Disabled value that does not match the stored one, and any change would be silently dropped.

I widen each condition to Linux or GNSS. I keep the explicit comparisons rather than adding a shared helper, since that matches how the code is written now. The comments and the controller summary that say "GNSS" must name both systems. Other systems keep the Disabled fallback. A test should set OperatingSystem to Linux and start from a store holding Type 1. It should assert that the type field is visible and shows MoxaNPort, then choose "Disabled", save, and check that the stored value becomes "0", so that both reading and writing are pinned.